Segment finger IDs such as "34", "31", "99" and "98" are compared as bare string literals in many places. Nobody can tell which hand area each one means, and typos go unnoticed. The comparisons should name the interdigital and phalanges areas, and behaviour should stay exactly the same.

In this method, the quality thresholds for a segment depend on its FingerID. "34" and "31" take the global interdigital thresholds from MSGUIRef.CfgData. "99" and "98" take the global finger-phalanges thresholds. Every other ID uses the per-segment entry at Index in MSGUIRef.SegmCfgData. The only hint at what the magic strings mean is a trailing comment. The same four literals also appear in AreSegmentsAllFound, the LCD loop and the upper palm selection, and "34" and "31" appear in the identity-check threshold and the lower palm selection. If any one of them is edited differently from the others, that place silently stops matching.

I am replacing each literal with named string members of HandPart: LeftInterdigital, RightInterdigital, LeftFingerPhalanges and RightFingerPhalanges. The pairing follows the palm code, where ScannedObjectID 26 picks "34"/"99" as the left pair. Those members must keep the exact string values so that FingerID comparisons still match. I keep them as string constants rather than converting FingerID to an enum, because FingerID is a string and is probably filled from segmentation output elsewhere, and converting it would touch much more code. A test should check that each of the four IDs still selects the same threshold pair, and that any other ID still falls through to SegmCfgData.